On the closing stock valuation report with the "LAST_PURCHASE" method, a sales return (credit note) that brings goods back into stock is treated as the latest purchase. Its rate then replaces the real purchase price. For example, wheat bought at 100 is valued at 150 after a customer returns one unit at 150. A return is not a purchase. Last-purchase valuation should use only genuine purchases, in this report and wherever else stock is valued the same way.

Today the valuation loads the ownership-0 stock moves up to the as-on date. It projects item, direction, qty, amount, rate, opening flag, date and Id. For each item, lastRate is the rate of the newest move in `purchased`, with Id breaking same-day ties, falling back to avgRate. The projection has nothing about which document created the move. So an inward move from a credit note looks exactly like a purchase receipt. On the same day, it wins whenever its Id is higher.

I'll add the document's DocTypeCode to the projection as a correlated subquery on db.Documents keyed by DocumentId. That keeps one round trip and needs no separate lookup. I'll then drop moves whose code is DocTypes.CreditNote when picking lastRate. I'll apply the filter at the lastRate step rather than reshaping `purchased`, since that list may feed other figures and I don't want to shift them. The average rate stays over all inward moves, as the existing comment describes. A move with no matching document gets a null code and still counts as a purchase, which keeps current behaviour for such moves. If an item's only non-opening inwards are returns, it falls back to the average.

The closing-stock total computed in the other ReportService file has the same last-purchase logic, so it needs the same projection and exclusion there. Otherwise the two figures would disagree. A test should save a credit note returning one wheat at 150 on ReceiptDay and check that the LAST_PURCHASE row rate stays 100.00 with the value total at 700.00.